Every form that sends device commands picks the run mode from `CDeviceCommands.ERunOption`, but each form uses its own names for what is really the same three behaviours. This file uses `roRangeSelection`, `roSomeDevices` and `roSpecialDevice`. Other forms use names like `OneDeviceRegister`/`AllDevicesNoWait`, `AllInClients`/`System`, or `AllTheGroup`/`AllDevice`. None of these names says what actually happens to the command. I want one shared, descriptive set of run options used the same way in every form. Nothing a device sees should change, but readers should be able to tell at a glance whether a call queues, sends, or does both.

Every command handler in this file follows the same two-branch shape. In the "all devices" branch it loops over `htDeviceProperty` and calls the command (`GetFixChangeValue`, `SetFixChangeValue`, `GetFixChangeSetting`, `SetFixChangeSetting`, `SetSmartCardKeyValues`) once per device with `roRangeSelection` and the device's `usDeviceID`. It then makes one final call with `roSomeDevices` and no device ID, pumps `Application.DoEvents`, and calls `SetApplicationBusy`. In the "selected rows" branch it looks up each selected ID. For every hit it makes a single call with `roSpecialDevice`. Unknown IDs are skipped silently but still count as a selection.

Read that way, there are really only three modes. The first registers or queues a command for one device without sending it. The second sends whatever has been queued. The third queues and sends for one device in one step. The other forms follow exactly the same pattern under different labels: `OneDeviceRegister`/`AllDevicesNoWait`/`OneDeviceNoWait`, `AllInClients`/`System`/`InClient`, `AllTheGroup`/`AllDevice`/`ActiveDevice`. So the naming, not the behaviour, is the problem. Names like `roSomeDevices` or `System` mislead about what the call does, and anyone comparing two forms has to work out that they match. The enum probably grew these names form by form.

I'll use the three names the enum now settles on for every form. `CashCommandOnly` goes on the per-device loop call. `RunCommandOnly` goes on the trailing broadcast. `CashAndRunCommand` goes on the per-selected-row call. The spelling "Cash" is odd. It probably means cache, but that is unclear, and I keep it exactly as written because every other form uses the same spelling. I could have left per-form aliases in the enum pointing at shared values, but that would keep the confusion alive. Mapping old names to new ones inside each form would just add indirection. A plain rename at each call site is the honest fix.

Nothing else in these handlers should move. The per-device loop still has to finish before the single run call. The `DoEvents` / `SetApplicationBusy` / `DoEvents` ordering stays, and so does the comment about busy being set only after the commands are issued. The overloads stay as they are: the broadcast uses the form without a device ID, and the other two pass `usDeviceID`. The silent skip for unknown selected IDs is also untouched. This file has two identical `SetSmartCardKeyValues` blocks, and both need the same substitution.

Beyond this file, every other form that calls these commands needs the same mapping. `CDeviceCommands.ERunOption` itself has to hold exactly these three members. Every command method that branches on the run option, probably through a switch or if-chain, needs its cases updated so that queue-only, send-only and queue-and-send keep their current behaviour. Any leftover reference to an old name will fail to compile, which helps find them.

A test should pin down call sequences, not names. In all-devices mode, a handler with N devices should issue N queue-only calls, each carrying its device ID, followed by exactly one send-only call. In selected mode it should issue one queue-and-send call per selected row whose ID is in `htDeviceProperty`, and none for unknown IDs. Busy should be set only after the calls are made. The bytes that reach the devices for each mode should also be compared with what the previous mode produced, so the rename provably changes nothing on the wire.